When a beam skill fires after its caster is gone, or when the caster is missing at setup, beam initialization throws a null reference. This aborts the beam instead of letting it run. The beam should start without a caster reference, and it should attach itself to the same caster object the beam state already tracks.

During setup, the beam assigns CurrentTarget from skill.rCaster.Retain(false). That call dereferences rCaster with no check, so a null caster reference throws before any transform or flyCol setup can happen. I'll use a null-conditional call there, so CurrentTarget just ends up null when there is no caster. I'll need to check how code that reads CurrentTarget handles null. Later, where the beam reparents itself under the caster, it calls skill.get_Caster(). That can return a different object than the one the beam state recorded, or return null.

I'll parent to beam.casterObj instead, so attachment uses the object the BeamFollowState already holds. I still need to check where casterObj gets assigned and whether it can be null when that branch runs. A test should cover two cases. With a null rCaster, setup should finish. With a caster present, the beam should become a child of casterObj's transform and keep its world pose.